The purchase order persistence code gets the size of every incoming collection (order contacts, tax information and jurisdictions, shipments, digital proof addresses, line items, charges, locations, decorations, artwork files, layers, typesets and parts) by calling a LINQ count with an always-true predicate. That is an odd, roundabout way to ask an array for its size. It enumerates the whole sequence on every loop check and hides a simple intent. I want these loops to use each array's size directly. Behaviour must not change, including how missing optional collections are treated, so the code is clearer and does no needless work on large orders.

Every loop in this method that walks a collection from the SendPORequest PO model uses a bound like `OrderContactArray?.Count(c => true) ?? 0`. Some spell it with a named argument, as in `Count(predicate: c => true)`. The loop condition runs again on each pass. So the predicate overload of the Enumerable Count extension runs on every iteration, and it walks every element and calls a delegate each time. A loop that should be linear turns quadratic. It is also hard to read: a reader has to stop and notice that the predicate always returns true.

All of these loops index the collection with square brackets, for example `OrderContactArray[count]` and `taxJurisdiction[recCount]`. The names suggest the generated model types are plain arrays, probably from a web service contract. If so, `Length` is the right property and costs nothing. Before I switch, I still need to check the model classes and confirm that each of these members really is declared as an array and not a List or some other IList. If any of them is a List, `Length` won't compile, and I would use `Count` there instead.

I want the null handling to stay exactly as it is. Where a member is accessed with `?.` and falls back to `?? 0`, I keep that form and only replace the member access: OrderContactArray, TaxInformationArray, ChargeArray, LocationArray, ArtworkFileArray, TypesetArray and PartArray. A null array still means zero iterations. Where there is no null guard today, I add none: ShipmentArray, LineItemArray, DecorationArray, taxJurisdiction, and DigitalProofAddressArray inside the `DigitalProof?.required == true` branch. Today those throw on null because Count rejects a null source. With `Length` they will throw a NullReferenceException instead of an ArgumentNullException. The exception type changes, but the failure does not. I should check whether any caller catches the specific exception type.

The layers loop deserves a closer look. It reads `Layers?.LayerOrStopArray.Count(...) ?? 0`. With `Layers?.LayerOrStopArray.Length ?? 0`, the null-conditional short-circuits the whole chain when Layers is null, just as before. When Layers is present but LayerOrStopArray is null, it throws, again just as before. So the semantics carry over unchanged.

I could also rewrite these loops as foreach, or pull the deeply repeated `request.SendPORequest.PO.LineItemArray[count]...` chains into locals. That would make the code far more readable. But it would touch every stored procedure call and make this change hard to review. I'm limiting it to the loop bounds so that the behaviour stays clearly identical. The indexing bodies stay as they are. A cleanup to introduce locals can come later. After this change the System.Linq import may be unused here, but other code in the file may still need it, so I'll leave the using alone unless the compiler says otherwise.

For testing, I'd send a request through this method with several entries in each collection and check that the stored procedure call counts match the array sizes. That covers contacts, tax entries times jurisdictions, shipments, line items, charges, locations times decorations, artwork files, layers, typesets and parts. I'd also send requests where the optional arrays (contacts, tax info, charges, locations, artwork files, typesets, parts, and the Layers object) are null, and confirm that no inserts happen and nothing throws. A case with DigitalProof required set to false should still skip the address inserts.